The add-in's tests should check the add-in as it actually starts up, not parts they put together themselves. Today the isolate test builds its own handler. The validation summary test never checks the issue impacts that are sent to the web service. The view-type theory also fixes a lowercase spelling as unopenable, which is not a real requirement. The tests should cover what users actually get.

The validation summary test currently checks the model name, id, element count, error count and the first analysis type name. It says nothing about `issueImpacts`, even though that field is part of what the web service receives. The same run already reports 2 elements and 1 error, so I'll also assert that the first impact entry is "High" with total 2 and failed 1. That ties the impact tally to the counts we already check. The isolate test is a different problem. It creates `new IsolateInstancesHandler()` inside `RevitTask.RunAsync`, so it skips however the add-in really supplies that handler. Since `App` is going to register `IsolateInstancesHandler` as a singleton, the test should take that instance from the started session and call `Handle` with `_uiApplication`. I am assuming the test already runs where direct API calls are allowed, and I still need to confirm that. The assertions about temporary hide/isolate, selection and zoom corners stay the same.

In `View_types_that_may_open`, the "floorplan" row fixes case-sensitive matching as expected behaviour. Nothing asks for that, and it would probably block case-insensitive parsing later, so I'll drop the row. I'll keep the exact "FloorPlan", "Report", "Unknown" and null cases. Other test classes also move to resolving services from the started add-in, and I'll change them alongside this one.